Dialog action data cannot be rebuilt by the serializer. Deserialization needs to construct the base action type and its subclasses without a delay or action enum. Separately, the config lookup in the extra-config helper is ambiguous and should resolve reliably.

Today DialogActionData has only a constructor that takes a delay and a DialogActionEnum. A serializer that builds objects through a parameterless constructor has nothing to call, and the subclasses have nothing to chain to for that path. I'll add a protected parameterless constructor. Protected rather than public keeps gameplay code going through the constructor that sets delay and actionEnum, while subclasses and the serializer can still reach it. A short doc comment says what it is for. Each action subclass probably needs its own parameterless constructor chaining to it, so I'll check those. A test should round-trip a concrete action and confirm that delay and actionEnum survive.

GetExtraConfigDictionary refers to ConfigData by its bare name. That is ambiguous, probably because another ConfigData type is in scope in this namespace. I'll qualify it as Config.ConfigData for both the variable type and the static GetConfigDataByDialogActionType call. The null behaviour stays the same: when no config exists, the method still returns null, and callers must handle that.